Deleting an entity saves a changeset, and each changeset registers a new user session in the database. The session the request registered earlier then never gets unregistered, so open sessions pile up. Every session should be closed once its request ends. Error responses also expose inner error details, and they should not.

Right now RegisterUserToDatabase registers a session for the user straight away and keeps its id in the service. For a plain request this pairs up with one unregister at the end. A changeset calls registration again, though, and the new id overwrites the one from the request, so that first session is left with no unregister time. The simplest fix is to have RegisterUserToDatabase call UnregisterUserFromDatabase first. That way whatever session the service holds gets released before a new one is made. I have to check that UnregisterUserFromDatabase does nothing harmful when no session is registered yet, because that is the normal case for the first call. The same fix has to go into the other data service that has this method.

I am also setting UseVerboseErrors to false in both services so error payloads stop carrying inner error details. The test for an unknown sequence should still get a 500 whose message names the sequence, and its innererror should be null. The session test should delete entities through both services, expect 204, and then confirm that no session registered after the starting point is left without an unregister time.